The TCP server mixes up requests when several clients connect at once. Each request header can be overwritten by another client's header before it is parsed, so clients get the wrong answer. Korean tag text that does not contain Unicode-only letters comes back garbled for some byte values. When no thumbnail is sent, the reply tells the client to expect data that never comes. The server also slowly leaks image resources while serving thumbnails. Each connection should get its own header, Korean text should come out right, and replies should match what is sent.

The server keeps one 50-byte field, byteData, for the whole object. OnAccept posts the next BeginAccept before it starts receiving, so two clients can have receives pending at once, and both write into the same array. OnReceive then calls header.setBytes(byteData) after EndReceive. By then the array may hold another client's header, or a mix of two. That explains the mixed-up requests. The header has to travel with the socket. I plan to pass a small per-connection state object as the AsyncState in place of the bare socket. It holds the socket and a fresh 50-byte buffer. OnReceive casts to that object, takes the socket from it, and parses that buffer. A lock around the shared array is another option, and syncLock already exists. But a lock only stops the overlap if receives run one at a time, which defeats the async accept. A buffer per connection is simpler and correct. That state class needs a definition somewhere in the project, so the other files change too.

The second fault is in the tag-string repair. When unicodeChk is false, the text is turned back into bytes with one single-byte encoding and then read again as EUC-KR. The code uses ISO-8859-9, which is Turkish, though the variable is named latin1. ISO-8859-9 differs from Latin-1 at a few code points. If the text was first decoded as Latin-1, which is probably the case, those characters do not map back to their original bytes. The Korean output then breaks only for certain syllables. Switching to ISO-8859-1 gives a clean one-to-one byte round trip. The comment that names the encoding gets updated too. ASCII input stays unchanged either way.

In the thumbnail branch, the Image returned by Utils.getThumbnail is saved to the memory stream and never disposed. Each request leaks a GDI handle, so I dispose it right after Save. In the else branch the server writes Int32ToBytesBE(1). The success branch writes a length and then that many JPEG bytes. So the peer probably reads this int as a length and waits for one byte that never arrives. Writing 0 matches "no data". I still need to check the client's reading code to confirm it treats 0 as empty and not as a status code.

Edge cases: a receive that returns fewer than 50 bytes still parses the whole per-connection buffer, as before. That is not new, but it is worth noting. An exception inside OnReceive now loses only that connection's buffer.

Tests should open two or more clients at the same time with different headers. Each must get the reply for its own request. A tag stored as EUC-KR bytes that hit the code points where 8859-9 and 8859-1 differ should decode to the right Korean. The no-thumbnail path should send exactly a zero length, so the client does not hang. Repeated thumbnail requests should not increase the process handle count.